The print jobs viewer and its reprint path need several user-facing messages that the shared message table cannot supply today. These cover a search text that is not valid, a label format with no logged print job, a search that matches nothing in the tree or in the results, a system database that cannot be read, and an empty search box. Without table entries, callers have no consistent wording, buttons or icon to show. Each case should get a clear message box with the right severity.

The message table in Seagull.BtSystem.UI pairs each MsgNum value with an Entry. An Entry holds the text, the MessageBoxButtons and the MessageBoxIcon. The existing entries cover the log database wizard and installer cases, such as LOGDBWIZ_UNABLE_TO_CONNECT_TO_SRV, MSG1033, MSG1060, MSG1063 and StaleQueryPrompts. Nothing covers searching print jobs or reading the system database. The new viewer plug-in and its tests need those situations reported, so I add six enum values and six dictionary entries. The alternative is to build message boxes inline in the viewer. That would scatter wording and icons and lose the single place where messages are kept.

Severity matters here. An invalid filter is a Warning. A database read failure is an Error. The "nothing found" and "type something" cases are Information, because they are not faults. This fits the other change to GetMessageBoxDelegator, which now shows TraceLevel.Info with an Information icon instead of dropping it. Informational messages are now expected to reach the user. FILTER_DIDNT_MATCH_TREE and INF_NO_SEARCH_RESULTS share the text "No printed label matches the search.". I keep both keys because callers probably use them in different places, a tree filter and a search result, and the wording can diverge later. The new enum values go after MSG1063. In the dictionary I place the new entries before MSG1063, which does not matter for a keyed lookup. None of the new texts take format arguments, so callers must not pass any.

Every new enum value needs a dictionary entry, or a lookup would probably fail at runtime. A test should check that each MsgNum resolves to an Entry. It should also pin the icon and buttons for the new keys, so that, for example, ERR_DATABASE_VIOLATION stays an Error and the empty-search prompt stays Information. Whoever wires the viewer still needs to look at which key each code path raises.